The Buttons script still pulls in the Boo runtime only to build a few debug log messages. The authentication success and failure handlers, the two purchase callbacks and the restore-transactions callback each call a Boo helper to join a label with a value. This ties a plain C# script to a Boo.Lang assembly it otherwise has no use for, and that dependency is awkward to keep around. The script should build on its own as ordinary C#, while every log line prints the same message it prints today.

The only use of Boo.Lang.Runtime in this class is RuntimeServices.op_Addition. It appears in five Debug.Log calls: authenticationSucceededEvent, authenticationFailedEvent, the consumable purchase callback, the nonconsumable purchase callback, and the restoreCompletedTransactions callback. In every case the left operand is a string literal and the right operand is an object, a bool or a string. With a string on the left, Boo's dynamic addition does string concatenation, so C#'s own + operator should give the same text. C# calls ToString on the right side and turns null into an empty string. One small thing to check: a bool formats as "True" or "False" in C#. I expect Boo's op_Addition to go through the same .NET ToString, so the purchase log text should stay the same, though I can't be fully sure of Boo's internals.

I'm using plain string concatenation rather than string.Format or interpolation. It is the closest match to what the code already does, and it keeps each call on a single line, including the restore callback that currently spans two. Once those calls are gone, the using directive for Boo.Lang.Runtime can go too. If anything else in the class still referenced RuntimeServices, the build would fail, and that tells me whether any use is left.

Other scripts in the project may still import Boo.Lang. They need their own check before the assembly can be dropped from the project. The behaviour around these logs stays as it is. That includes the PlayerPrefs "GoogleGamesAuthenticated" flag stored as a string and the "RemovedAds" write on a restore of "falloutbird.removeads". There is not much to test here. A quick check is that the project compiles without the Boo reference, and that a null param in authenticationSucceededEvent still logs the label and does not throw.